Mouse look turns the player by a different amount for the same physical mouse movement depending on frame rate: at high frame rates it feels sluggish, at low ones twitchy. Turning should depend only on how far the mouse moves, so the look feels the same on any machine.

In Update, Player reads Mouse X and Mouse Y and adds each, times sensibilidade and Time.deltaTime, to rotacaoMouse. The yaw goes into _transform.eulerAngles, and the pitch probably drives cameraTransform further down. But the mouse axes already report movement since the last frame. Multiplying by deltaTime scales that delta a second time, so a given swipe covers fewer degrees when frames are short. The fix is to stop scaling by frame time and apply mouse times sensibilidade directly. Smoothing or clamping to a reference frame rate would only hide the double scaling.

With deltaTime gone, sensibilidade becomes degrees per axis unit rather than a rate. The Scene setup's value of 100 would make turning far too fast, so I'm lowering it to 10. Any inspector or prefab value for sensibilidade probably needs the same check. A test should feed a fixed mouse delta at two different deltaTime values and expect the same change in rotacaoMouse, equal to the delta times sensibilidade.